When the UI registers or imports a certificate, its health status is judged with a fixed evaluator built from default `ColetorOptions`. Any alert window the user configures is ignored. A certificate can then show as healthy even though it should already be flagged as near expiry, or the other way round. The UI's certificate health should follow the configured settings.

Today `MapeamentoUi.Saude(CertInfo, IClock)` uses a static `AvaliadorPadrao`. That is a `CertificateHealthService` built once with `Options.Create(new ColetorOptions())`, so the alert window is always the default one, whatever the real configuration says. `UiGateway` calls this overload in two places: when it registers an installed certificate, and when it imports a certificate. Both build the `SaudeCertificadoDto` of a certificate just read from the store. The other overload, for a stored `Certificado`, only reads the status from the last review and does not evaluate anything, so it can stay as it is.

I could have `MapeamentoUi` read options itself, but it is a static helper with no access to DI. The cleaner fix is for the caller to pass in the evaluator. So `Saude` will take an `ICertificateHealthService`. `UiGateway` will receive that service through its constructor, keep it in `_saude`, and pass it at both call sites. The static field can then go, along with the `Configuration`, `Infrastructure.Certificados` and `Options` usings. The gateway's DI registration still needs checking, to make sure `ICertificateHealthService` resolves there. So does any test or manual construction of `UiGateway`, since those will need the new argument. A test should set a non-default alert window and check that a certificate inside that window, imported or registered through the gateway, comes back with the near-expiry status.